In the hyperscan prefab, when a target country is selected, the horizontal and vertical cross lines are supposed to move so they cross at the target's origin pivot. Right now they never move. They should line up with the selected target so the crosshair actually marks it.

Right now, after enabling the country effect and line objects for the chosen index, the code calls Set on crossLine_H.localPosition and crossLine_V.localPosition. In Unity, localPosition is a property that returns a Vector3, which is a struct. Set only changes a temporary copy and never writes back to the Transform. That is why the lines stay where they were.

The fix is to assign a new Vector3 to localPosition. Each line keeps two of its own axes and takes the third from targetOriginPivot: H gets the pivot's y, V gets the pivot's x. Caching the vector in a local, calling Set, and assigning it back would also work, but constructing the vector inline is clearer. This only makes sense if the pivot and the lines share a parent space, which I'd like to confirm. A playmode check should select a target and assert that crossLine_H's local y and crossLine_V's local x equal the pivot's.